In the conical-flask chemistry script, objects whose names begin with "ErlenmeyerValve" are wrongly treated as plain Erlenmeyer flasks. They get renamed to "Erlenmeyer_N" with a 100 ml type, and they take the Erlenmeyer sealing path when other objects are linked onto them. Valve flasks should keep their own identity and behaviour. Separately, precipitate drawing never shows the second precipitate effect, and both effects should display.

The script classifies its main object by name prefix. The check StartsWith("Erlenmeyer") also matches "ErlenmeyerValve", so a valve flask falls into that branch at startup. It gets mlType "100" and is renamed "Erlenmeyer_" plus the next ObjNameNO, which loses the "Valve" prefix. Anything that later keys on that name probably breaks. The sealing logic that checks labObjForLink.name has the same prefix collision. There, an Erlenmeyer needs a minimum number of linked objects before isMiFeng is set, and a valve flask would wrongly go through that rule.

I am keeping the existing StartsWith structure and adding an explicit exclusion for "ErlenmeyerValve" in both places, rather than reordering branches. Reordering would not help the sealing check, which is a standalone if. I still need to look at whether the valve flask has its own branch or handling elsewhere in the project. While here, I am also fixing the DrawChenDian call, which passes gmePSChenDianTypeA twice, so the TypeB particle system is never used. A test should create objects named "Erlenmeyer..." and "ErlenmeyerValve..." and check that only the first gets mlType "100" and the renamed name. It should also check that sealing links only apply the Erlenmeyer rule to the first, and that both precipitate systems get drawn.